Fetching the Facebook user profile on Android misbehaves in two ways. If it is requested a second time while a first request is still pending, the earlier caller's task never completes. After the Graph callback fires, the thread that handles it blocks, polling until a current profile appears, and it loops forever if the user is signed out. Concurrent callers should all receive the result, and signed-out users should get a null profile rather than a stuck thread.

Today GetUserProfile always creates a new TaskCompletionSource and assigns it to GetUserProfileCompletionSource. Any caller still awaiting the old task is orphaned. The simplest fix is to return the pending source's task when one exists, so overlapping callers share a single Graph request. That only holds if the source is cleared once its result is delivered. I believe the completion path already does this, but I need to confirm it, because otherwise every later call would get back a stale completed task.

FacebookGraphJSONObjectCallback_Completed spins with while(true) and Thread.Sleep(1000) until Profile.CurrentProfile is set. That ties up whatever thread the SDK calls back on, probably the UI thread, and it never exits when there is no session. I am making the handler async void and awaiting Task.Delay, and I am bounding the loop on AccessToken.CurrentAccessToken being non-null. When that token is null the loop exits with profile still null, and that null flows to the completion source. Async void is acceptable here because this is an event handler. An unhandled exception in it would crash the app, though, so the body needs to stay non-throwing. Tests should cover two overlapping calls resolving to the same result, a signed-out run completing with null, and a call made after completion starting a fresh request.